Confirm buttons in several windows can be pressed more than once before the window closes, and each press seems to go through. An impatient double tap on OK, such as resetting skills or buying a robot over a running one, probably charges the player twice or pays a reward twice. Each confirmation should take effect exactly once however often it is tapped. Separately, a robot bought while another is active should give only its own gold bonus, not its bonus stacked on the old robot's. Both cases cost or give players the wrong jewels and gold.

The skill test resets Skill1 through the WindowsNotEnough dialog. The message there reads "Reset all skills with 10", and the test starts with exactly 10 jewels and expects 0 after one OK. That starting balance hides a double charge, because a second tap could not be paid for anyway. The robot test likewise confirms the Dialog_Message window with one OK only. So nothing today checks that a repeated tap is ignored, and the OK handlers probably act on every click until the window finishes closing.

I want the fix to be that each confirm acts once per opening of its window. Checking the jewel balance before paying is not enough. A player with 20 jewels can afford two resets, so a balance check would happily take a second 10. The guard has to belong to the window's confirm action itself. The same applies to the other OK buttons the other tests now tap twice: the reward gold window, the ads window, the egg beater windows and the offline x1 button. Each of those needs the same once-only behaviour, and the guard must reset when the window is opened again, or a later legitimate purchase would be swallowed.

In this file I raise the skill test's starting jewels to 20 and tap BtnOK twice before waiting. After that the balance must read 10, Skill1/Load must be gone, and PlayerSkinTime must still start with "0,". A double charge would then show up as 0. In the robot test I also tap Dialog_Message's OK twice, keeping the later assertions as they are, so a second purchase or a second pause toggle would break them.

The robot bonus is a related gold error. With Stage 9 and Wave 10, Robot1 alone is expected to give the reward window stageGold × 1.05 × 5. If Robot2 is bought over it and confirmed, the payout should use Robot2's own factor, 1.1, and not a product or sum with Robot1's 1.05. The bonus is probably held in some running multiplier that the new robot's purchase adds to instead of replacing. I need to check how the active robot's bonus is stored and make a purchase replace it. Then I assert the exact "Gold x" text after the ten-second wait.

Other tests change alongside this one. A VIP's gold bonus has to apply from launch, so loading should probably apply the saved VipProperty and not wait for a stage change. The hero screen has to open its last skill slot at level 999 and show no "LV 999" lock. Those need their own fixes, but the double-tap guard is the common thread across these tests.